Sign-in redirects do not come back into the app. The interceptor activity listens for URL schemes that match neither the app's package id nor the redirect URIs used for Google and Yandex sign-in, so the browser cannot hand the result back. The registered schemes should match what sign-in actually sends.

Right now the interceptor's intent filter registers three schemes. "com.companyx.social" does not match the app's package. "yxclientidplaceholder" does not follow the Yandex pattern of "yx" plus the client id. The third is an unclear string that no provider would send. So a redirect to ".../oauth2redirect" or "//token" has nothing to open. I'll use "com.dordedex.social", "yxYOUR-YANDEX-CLIENT-ID" and "https". The Yandex value has to match the client id configured for the Yandex authenticator, which still needs a look. I'll keep the DataPaths, the AutoVerify flag and the attribute-based filter as they are, and keep the filter on the attribute rather than moving it into the manifest. I'll also drop the System.Diagnostics using, since I believe nothing in this file uses it.

There is one edge case. With "https", no host and the path "/", the filter may claim far more links than intended, so whether a host belongs there needs checking. A test should check the exact scheme list on the activity's IntentFilter. It should also check that a "com.dordedex.social:/oauth2redirect" URL reaches the interceptor and completes sign-in.